The container that holds our server-answer decoding helpers (payload checks, envelopes, finance raw rows, subject parsers, the shared JSON options) is called V12. That name says nothing about what lives inside it, and it reads like a version tag even though nothing is versioned. Anyone reading the finance client code has to guess why answers are parsed through "V12". Every reference across the client code should use one descriptive name that says these types describe the gateway's answers, with no change in behaviour. This matters because the finance client code is hard to follow without it.

In this file the finance read methods already parse server responses through nested members of V12. The subject list falls back to V12.FinanceSubject.ParseSubjects on the raw text when the "data" array is missing. The standard-subject read uses V12.FinanceSubject.ParseStandardSubjects in two places: on the owned-list fallback, where it passes the loose rows with an empty parent list, and on the direct path, where it passes "children" along with the "rows" parents. The account read maps each element through V12.FinanceRaw.Account, both from the loose page and from the "data" array. The logic is fine. Only the owning name is misleading.

I am giving the container a name that describes what it is, and I'm choosing GatewayAnswers. Every nested type keeps its own name: FinanceSubject, FinanceRaw, HttpPayload, ApiEnvelope, FinanceWrapper and the Json options member. So the only edit at each call site is the prefix. I could add a using alias that maps V12 to the new name and leave the call sites alone. That would keep the opaque name in every file, though, which is the thing I want gone. A using static import would drop the prefix entirely, but that hides which types are answer-decoding types, and names like Page and Account are generic enough to collide with other code. An explicit, descriptive qualifier is the clearer choice.

The rename has to reach every consumer in one go, or the build breaks. That means the reconciliation verify and draft reads, which use HttpPayload.EnsureHttpSuccess, ApiEnvelope and the FinanceReconciliation raw types. It also means the transaction paging that calls FinanceRaw.Page and deserializes FinanceWrapper of FinanceRaw, and the payment-application and owned subject deserializers that pass the Json options. DecodeTransaction returns the raw type, FinanceTransaction maps through FinanceRaw.ToModel, and the ExpenseRequest, ManagedExpense and ManagedExpenseOrder mappers all pass the shared options too. The declaration of the container itself moves to the new name as well. I'll search the whole project for "V12." afterwards so no stray reference survives, including any in doc comments or tests.

One subtlety is the method-group conversion in the account read, Select(GatewayAnswers.FinanceRaw.Account). Overload resolution there depends only on the member, so the rename leaves it intact. Another is the generic arguments inside JsonSerializer.Deserialize. These must be renamed consistently, or a stale alias would silently point at a different type if one were ever reintroduced. JSON contract attributes on the nested records are keyed on property names, not on the container, so serialization output should not change. Reflection-based naming is different, for instance a source-generated JsonSerializerContext or anything logging type full names. Those probably embed the container name, and they still need a look.

Behaviour is otherwise identical. The deptName mojibake fix, the defaults such as orderNum falling back to 0 and deptId to 0, the owned-list page size of 100, and the empty-list returns on failure all stay exactly as they are. No request paths or timeouts move either.

For tests, I want the existing finance parsing tests to keep passing untouched apart from the qualifier. Those cover subject parsing with and without "data", standard subjects with "children" and "rows", accounts from "data", and the reconciliation verify result on an empty body. It would also be worth pinning down that deserializing a sample FinanceWrapper payload through the renamed types yields the same FinanceRecordRow values as before. That catches any accidental coupling to the container name during serialization.